Products in Brimera.Objects cannot report whether their adjective setup is usable. A product may require an adjective with no category to pick it from, or need a whole-line modifier that stops per-unit adjective choice. Callers need both answers straight from the product object.

The class already exposes IsAdjectiveRequired, IsAdjective2Required and IsAdjective3Required. It also has the AdjectiveCategory, AdjectiveCategory2 and AdjectiveCategory3 accessors; the last two simply forward to Adjective2Category and Adjective3Category. Nothing combines these, so each caller probably repeats the check or skips it. I'll add a read-only computed property that holds only when every required slot has a non-empty category. I'll use string.IsNullOrEmpty rather than a null check, so an empty category string counts as missing. An adjective that is not required passes regardless of its category.

A second property says whether adjectives can be chosen unit by unit, which is simply the negation of IsModifierRequired. Both sit next to the category aliases and stay off the data contract, since they are derived, not stored. Callers that validate products probably need a look to use them. Tests should cover each slot required with a null, empty or set category, and both IsModifierRequired states.